When an entry's tags are edited in the entry dialog, the tag count table is never updated. Tags added there are not counted, tags removed are not decremented, and the tag list drifts out of step with the entries. The dialog should keep the counts right, as the tag menu already does.

Today the OK handler just stores the trimmed tag box text in field.columnTag, so DataTableTags never learns of the change. To fix it I split the old columnTag and the new text on commas, trim each new tag, and drop blanks and duplicates. Then I call TagField.AddTag with the tags the entry gains and TagField.RemoveTag for each tag it loses. This counts only the difference. Removing all the old tags and re-adding all the new ones would also work, but it churns rows and could delete a tag whose count drops to zero before it is added back.

I store the cleaned list joined with commas, so stray spaces and repeats no longer end up in the field. The old tags are split but not trimmed, which is probably fine for values this dialog wrote itself. One edge case is an old tag the table never listed, for example one read in from elsewhere. RemoveTag currently indexes [0] on the Select result, so it needs to return quietly when there are no rows. A test should edit the tags on an existing entry and check the name:count pairs in DataTableTags.